The outgoing-mail list report marks each letter's "registry" column as "Включено" or "Не включено" according to whether the row has a parent, not whether the letter is actually in a postal registry. Letters placed in a registry can therefore show as not included. The report should reflect real registry membership.

In ReportBO, while building the MailOutList XML, each row gets a "registry" node. Right now the value is "Включено" when parent_id is set and "Не включено" otherwise. Letters are now put into postal registries through their mail_registry_id; MakeMailRegistry in the controller collects the letters that are in no registry yet by that column. So parent_id is the wrong signal. A letter in a registry with no parent prints as "Не включено", and a letter with a parent but no registry prints as "Включено". I switch the test to Ismail_registry_idNull and update the comment to match.

This makes the report agree with how registries are created. Deleting a letter now recounts mail_count on its registry, which probably leaves mail_registry_id as the single source of truth. A test should print a list holding one letter with a mail_registry_id and one without, and check the "registry" text for each.